The message polling code in MessageManager has misspelled identifiers that make it harder to read and search. In MessageCenter the background worker field and its two event handlers are spelled "BackWorder" instead of "BackWorker". In MessageRetailOrder, the initialization flag is spelled "inialize" and the method that shows the unprocessed order count is spelled "Shwo". The names should be spelled correctly so they can be found by searching and don't puzzle readers. Behaviour must not change: polling, progress reporting, the reminder form and initialization retries should all work exactly as they do now.

MessageCenter keeps a private BackgroundWorker in _BackWorderReceive. The constructor turns on WorkerReportsProgress and hooks up DoWork and ProgressChanged handlers with the same misspelling. DoWork loops until CancellationPending, calls OnNewMessageComming and passes the count through ReportProgress. ProgressChanged opens the reminder form when _ShopReminderForm is set. StarReceive starts the worker only when it isn't IsBusy. Everything works. The problem addressed here is the "Worder" typo, which repeats across the field, the handler names and each use.

This is a pure rename, so the job is consistency. I rename the field to _BackWorkerReceive and the handlers to _BackWorkerReceive_DoWork and _BackWorkerReceive_ProgressChanged, then update every reference in the same file. The handlers are private or default-private, so callers in other classes probably can't reach them. Still, I'll search the project for any leftover "BackWorder" text, for example in a designer file or a reflection string. I'm leaving StarReceive and OnNewMessageComming alone even though they look misspelled. StarReceive is public, so renaming it would break callers, and that is a separate decision. The doc comments already describe behaviour correctly and can stay.

The same cleanup applies to MessageRetailOrder. There I rename inializeFlag to initializeFlag in all its spots: the constructor check, the worker loop check, and the assignment at the end of Initialize, which stays last so a partial failure still retries. I also rename ShwoMessageCount to ShowMessageCount and its call in bw_ProgressChanged. That method is private, so I expect no outside callers, but I'll confirm with a search.

There's no logic to test beyond the build. A clean compile shows no reference was missed. A quick smoke check that StarReceive still starts polling and that a nonzero count still reaches ProgressChanged and the reminder form confirms the event wiring survived the rename.